The simple request helper `httpRequest` in `nn.web` is hard to read. Its local names suggest a POST body, which it is not, and it has a leftover assignment that does nothing. I want it tidied so it reads plainly, with exactly the same behaviour for callers.

`httpRequest` builds an `HttpWebRequest` and sets the `Referer`. It reads the response stream with a `StreamReader` that always decodes UTF-8, whatever charset the response declares. It then closes the reader and the response and returns the string. The locals `respPostStream` and `readerPost` are misleading, because nothing here is a POST body. I'll rename them to `respStream` and `reader`.

Setting `wReq = null` right before `return` has no effect on a local, so I'll drop it. I'll also shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`. That only compiles if `System.Text` is imported at the top of this file, so I need to check the using directives there.

Nothing else should move. The forced UTF-8 decoding, the close order, the `catch` path and the return value all stay the same. A test only needs to pin down that a response body in a non-UTF-8 declared charset still comes back decoded as UTF-8, and that the returned string is unchanged.